The 家谱库 page reads the workspace's book list only when its panel's visibility changes. When the page is opened from the main menu, or the panel is hidden (for example in tests), the list can be missing or stale. Opening the page should always show the current books.

Right now the constructor hooks panel1.VisibleChanged, and the handler calls showBooks whenever panel1 turns visible. The comment explains why: the workspace is only set after startup, so reading has to wait until the page is shown. But visibility is a poor trigger. If panel1 never changes visibility, nothing is read. That happens when the page is re-added while already visible, or when the form is never shown, which is the case when the page is driven without a real window. So the book list can be empty or out of date even though the user just opened 家谱库.

Instead I want mainWin.uiMainMenu_click to call FrmWorkSpace.showBooks explicitly when the chosen page is showWin.家谱库, before it adds the panel. To make that possible I'll drop the VisibleChanged subscription and its handler. I'll also move the comment onto showBooks so the reason for the late read stays documented. showBooks is already internal, so mainWin can reach it. showBooks clears flpBooks first, so calling it on every visit won't duplicate entries.

A test should save a family file into infos.workSpace, click the 家谱库 menu button, and check that flpBooks contains a book with that path and name.